The conversion helpers in Encore.Utilities cover some column types but not all the ones the new data-access layer reads and writes. These are the MyDay, notification, reminder and custom questionnaire accessors. Their rows include GUID columns, floating-point values, nullable dates and lists of integer ids sent to SQL Server. Each accessor would otherwise hand-roll its own null and DBNull checks and parsing. We want tolerant readers for GUIDs, doubles and nullable DateTimes. We also want a check that a DateTime fits SQL Server's datetime range, and a way to pass an id list as a table-valued parameter.

The class already has a private IsNull that treats both null and DBNull as empty, and a GetSafeDateTime extension that GetSafeNullableDateTime builds on. What it lacks is anything for Guid, double, nullable DateTime, SQL date range checks, or packing ids into a table. The new containers need these. MyDayPatientInfo has a Guid PatientGuid, Reminder has a ReminderGUID, and Notification has nullable effective date bounds. INotificationDataAccess.DeleteNotifications takes an IList<int> that probably goes to a stored procedure as a table-valued parameter.

I'm following the pattern the file already uses, extension methods on object that never throw on null. GetSafeGuid returns the value directly when it is already a Guid. Otherwise it runs TryParse on the invariant string form and falls back to Guid.Empty. GetSafeDouble parses strings with NumberStyles.Float and the invariant culture, so a comma-decimal locale cannot change the result, and it returns 0 on failure. For other types it uses Convert.ToDouble, which can still throw for something that isn't numeric. I accept that because readers get typed column values. GetSafeNullableDateTime returns null for null or DBNull and defers to GetSafeDateTime otherwise, so there is only one parsing rule. IsSqlDateTime compares inclusively against SqlDateTime.MinValue and MaxValue. DateTime.MinValue therefore fails, which is the case that matters before writing optional dates. GetTableFromIDS builds a one-column int table with the caller's table and column names.

Tests should cover these cases. Null and DBNull give Guid.Empty, 0 and null. A boxed Guid round-trips. Bad strings fall back. "1.5" parses under any thread culture. The exact SqlDateTime bounds pass and one tick outside fails. The table has one row per id in order. An empty list gives an empty table.